The store test setup clears the IAP bridge's leftover static store state inline. The app-level test setup does not clear it at all, so a store controller from an earlier test can leak into a later one. Both setups should start as a fresh process with no IAP store.

Right now the store test's Start calls Engine.Fresh and then uses reflection to null UnityIAPStoreBridge's private statics, m_StoreController and m_StoreExtensionProvider. After that it calls Engine.NoSession. The bridge keeps whatever store it was handed, and only the IAP's OnInitialized sets those fields. Because of that, any test path that builds the app without this loop probably inherits the previous test's store. The App test setup already resets other process-wide state the same way: NoSession, NoSessionListeners, and a reflection clear of FunnelAnalyticsManager's funnelEventsSentThisSession. It does not touch the IAP fields.

I'll move the loop into a shared Engine.NoIapStore helper and keep its comment. Engine already holds similar helpers such as NoSessionListeners. The store setup will call the helper, and the App setup will call it after NoSessionListeners. That keeps the field names in one place, and the store file no longer needs System.Reflection. One edge case: if either field name changes, GetField returns null and the call throws. A test should confirm that a second app started in the same run sees no store controller.